The LINQ-to-SQL mapping properties on our entity classes, such as CarColor and SexArticle, clutter their getters with explicit casts to decimal. CONTENT_ITEM_ID, ARCHIVE and VISIBLE all convert int values that C# already widens to decimal on its own. The same noise appears across several mapping classes, and it makes the getters look as if they do something delicate when they do not. I want these getters reduced to their plain form, with exactly the same values read from and written to the database columns, so the mapping code is easier to read and review.

Today CONTENT_ITEM_ID, ARCHIVE and VISIBLE each have the declared type decimal and wrap an int or bool field. CONTENT_ITEM_ID returns Id with an explicit (decimal) cast. ARCHIVE and VISIBLE return a conditional that produces 1 or 0, and that result is also cast to decimal. Some files cast the whole conditional, and others cast each branch as (decimal)1 and (decimal)0. One class goes further and compares the setter's input against ((decimal)(1)). None of these casts matter. Id appears to be an int, since the setter assigns (int)value to it. The conditional yields an int. Int to decimal is an implicit conversion that cannot lose data, so the compiler already inserts the conversion on return, and it does the same when a decimal is compared with the literal 1.

My plan is to drop the casts and leave the bare expressions: return Id, return Archive ? 1 : 0, return Visible ? 1 : 0, and value == 1 in the two setters that spell out the decimal literal. I could instead write decimal literals such as 1m and 0m, but that still leaves noise, and the other mapping classes already use the bare == 1 comparison in their setters. Using the plain int form everywhere gives the whole set one consistent style.

The setters' explicit (int)value cast is a narrowing conversion and has to stay, so I am not touching those setters or the comments beside them. Changing what a setter does would go beyond a cleanup. The ARCHIVE and VISIBLE setters also keep their exact-1 comparison as it is. The same pattern probably appears in other mapping classes too, so I will apply it wherever the redundant casts occur in order to keep them uniform.

Behaviour must not move at all. A test should check that CONTENT_ITEM_ID equals the Id it wraps, and that ARCHIVE and VISIBLE return 1 when their flag is true and 0 when it is false. It should also confirm that setting 1 turns the flag on and setting 0 turns it off, and that setting CONTENT_ITEM_ID to a whole decimal value sets the matching Id.